When the stream sets haven't loaded yet, or no network is on, starting a channel gives no stream and playback fails. The player should wait for the stream while it plays and start once one is ready. If nothing is tuned in, no playback should be attempted.

Here the stream URI is fetched by posting `app.AudioPlayer.NextStreamUri()` to `handler` and blocking on a one-slot `BlockingCollection` until the value arrives. `NextStreamUri` is becoming asynchronous. It awaits `QualitySettingsManager.EnsureLoaded` and keeps polling while the player is not idle and no qualities are offered for the active network, so it returns a `Task<Uri>`. I make the posted lambda async and add the awaited result to the queue. The `Take` still waits on the calling thread. That thread must not be the handler's own, or the continuation could never run; that still needs a look at the caller. The tests that call it are updated to await it.

Because the call can now wait instead of quickly returning null, I want to bail out early when nothing is tuned in. In that case `CurrentChannel` and `CurrentTrackStreamUri` are both null. I place that check next to the existing `MemberSession` null check. A test should show that a channel played before the stream sets load still ends up streaming.